When control properties are serialized to JavaScript, float, decimal and short values are not emitted as numbers the way int, long, double and byte are. A property whose value is null also crashes the default-value comparison. Numeric types should serialize consistently, and null properties should be handled without throwing.

The JScript value formatter treats a value as a number only if it is long, int, double or byte. A float, decimal or short property falls through to whatever later branch handles it. That branch probably does not emit a plain numeric literal. The fix is to widen that type check so those three types also go through the invariant-culture path, which keeps the decimal point a dot under any locale. I am leaving sbyte, ushort, uint and ulong out for now. A test should confirm that 1.5f, 1.5m and a short all come out as bare numbers under a comma-decimal culture.

Two property loops skip a property when its value equals `ci.DefaultValue`. Both call `value.Equals`, which throws when the value is null. Switching to `object.Equals(value, ci.DefaultValue)` handles a null on either side, so a null value matching a null default is skipped. I want a test with a null property value, both with and without a null default.